When a user picks the middle text direction in the text element's properties panel, the choice should be saved under the number label files use for that rotation, not a separate editor-only value. The choice should still show its icon and turn the text a quarter turn.

The TextDirection enum numbers the editor's own directions (HorizontalRotate, Rotate90, Bottom2Top and so on) after the three stored ones. So the rotated choice in the panel probably ends up as a value the label files don't recognise. The converter also has to list several names for each angle. I plan to make the editor names aliases of the stored values: HorizontalRotate and Rotate90 become HorizontalRotateNeg90, and Bottom2Top becomes Vertical. The converter can then match only Vertical (90) and HorizontalRotateNeg90 (-90). The catch is that an aliased value's name is ambiguous. Any data template keyed by the name has to use the name that value reports, or the middle item loses its icon.

The editor view test should check two things. It finds the ElementPropertyListBox whose ItemsSource is a List of TextDirection and asserts there is one Path icon for each item, which catches a missing template. It then sets SelectedIndex to 1 and asserts that the TextElementViewModel's TextDirection is HorizontalRotateNeg90. The rendering test separately checks that this direction actually rotates the glyphs.